The work order list page no longer builds. Two things are out of step with the types it uses. The "This Month" and "This Year" quick ranges in the query date picker construct DateRange with argument names it no longer accepts. The default grid filter unticks a work order status named Closed, which no longer exists. The page should compile again and keep its current behaviour: two quick date ranges, and finished orders hidden by default.

The component sets up two preset ranges for the date range picker. "This Month" runs from the first of the month to the first of next month. "This Year" runs from 1 January to 1 January of the next year, found by stepping back DayOfYear days and then forward one. Both pass Start: and End: as named arguments to DateRange. The constructor now calls these parameters startDate and endDate, so the named calls fail to resolve. The fix is to rename the arguments and leave the date arithmetic exactly as it is. Switching to positional arguments would also compile, but it would hide which value is the start and which is the end, and these two expressions look alike. Named arguments keep that clear, so I'm keeping them.

SetGridFilters runs whenever the grid resets its filters. It toggles the StatusIn filter off for WorkOrderStatus.Closed. That member is gone, and Completed is probably the state that replaces it as "finished work". Because the filter is keyed by ToString(), the string sent to the filter changes as well. I still need to check that the StatusIn options are built from the same enum names. If they are, the toggle will match.

A test should check that a filter reset leaves Completed unchecked and the other statuses untouched. It should also check that "This Year" starts on 1 January in both leap and non-leap years.